In StatusService, the names make the code hard to follow. The field that holds the remoting server returned by RemotingFactory.Create is called _remotingFactory, as if it were the factory. The Guid passed as the server's identity is called iv, which reads like a cipher parameter. Please rename both so they say what they hold. Behaviour must stay exactly the same, with no change to configuration, endpoints or the status stream.

StatusService builds its server in the private constructor by calling RemotingFactory.Create with a fixed Guid, the key from the "remoting:key" setting and a one-minute timeout. It stores the result, typed IRemotingServer, in _remotingFactory. From that field it exposes the Status packets, echoes a null packet back to the identity of any incoming null packet, connects to the "service-endpoint" address and starts in Start, and stops in Dispose. Calling the field a factory and the Guid an iv misleads readers about both. The Guid probably identifies this peer to the server, since it is passed as the first argument and packets carry an Identity. That inference is worth confirming in RemotingFactory.Create's parameter name before settling on "identity".

I will rename the field to _remotingServer, matching its interface type, and the local to identity. A rename that leaves the type and every call intact fits here better than pulling in a new abstraction. Every use of the field has to change: its declaration, the assignment in the constructor, the Status projection, the null-packet subscription including its TryEnqueue call, Connect, Start and Stop. Both members are private or local, so nothing outside the class needs updating. No new test is needed. The existing behaviour, Status filtering to Status packets and null packets being echoed, should still hold after a plain rebuild.